The safety online commands (boot application download, monitoring) need an application's binary instance paths, its download code and its monitored-value updates. Today these are only reachable through the flow-control interface, not the application object those commands hold. They should be available from the application object.

Today the interface that carries CheckerParams exposes only the checker parameters. GetBinaryInstancePath, GetDownloadInfo and UpdateMonitoredValues sit on the other interface, next to GetNetworkAndStackPosition and UpdateFlowValues. Those two are about flow variables and flow cycles. The three members are not. They describe the compiled application as a whole: its symbolic-to-binary paths, its code parts keyed by index for download, and the values of a monitoring cycle. The boot application download in particular reads the download code keyed by component (Source, Pin, Hash and so on), and it works from the application object. So I move the three declarations onto the application interface, keeping their signatures and summaries.

I move them rather than declare them on both interfaces, so implementers have one place to implement them and callers are not unsure which one to use. Every class that implemented the flow interface and provided these members probably needs to provide them under the application interface now. Any caller that reached them through the flow interface needs a look and probably has to switch. A test should check that GetDownloadInfo returns the expected component keys and that a monitoring cycle reaches UpdateMonitoredValues through the application object.